The detritus-loop test for the ocean libraries only wires zooplankton, detritus and a CSV output. It hard-codes one calculation order: detritus inflow must equal the zooplankton's excretion and deaths of the previous step, and its outflow what the zooplankton ate in the same step. The zooplankton also get no dissolved-gas source for breathing. I want the test to accept any order the network picks, give the zooplankton their O2, and, for the sample library, include phytoplankton that feed the zooplankton and die into the detritus. Mass bookkeeping must still hold, and detritus must still sink to the seabed.

RunDetritusLoop builds a small network with zooplankton Z, detritus D and an output O. D feeds Z through a PREDATION mutual link, and Z's EXCRETION_DEATH goes to D. Inside the per-step callback the test checks three things. The detritus total moves by d_TotalIN minus d_TotalOUT. d_TotalIN equals dSent, which is the zooplankton excretion plus deaths recorded on the previous step. d_TotalOUT differs from the zooplankton's eaten mass in the same step by at most 7e-8. Those last two checks only hold if the zooplankton calculate after the detritus. The order the network uses is not something the test sets, so the test quietly depends on it. It also gives Z no dissolved gas for BREATHING, so the zooplankton probably run without the O2 their model expects.

My plan is to add a dissolved-gas element G linked to Z through BREATHING. A new flag, bPhyto, will add a fertilizer N and a phytoplankton P. N feeds P through PHOTOSYNTHESIS, G feeds P through CO2_ABSORPTION, P is eaten by Z through PREDATION, and P sends EXCRETION_DEATH into D. The sample-library case turns the flag on. The test-library case, which pairs McOceanSampleTest with the base-model column, keeps the plain loop.

The callback will stop asserting anything that depends on order. It keeps the in-step check that the total changes by d_TotalIN minus d_TotalOUT. Everything else it only records per step: d_TotalIN, d_TotalOUT, Z's sent mass, P's sent mass (zero without phytoplankton), Z's eaten mass, and the bottom layer mass. After the run, I try all four combinations of lag 0 or 1 for Z and for P, where lag 0 means the kind calculates before the detritus. A combination fits if, in every one of the 6 steps, inflow equals the lagged Z term plus the lagged P term within 1e-9, with an index below zero counting as 0. At least one combination has to fit. I prefer this search to fixing the order in the network, because the test is about mass consistency, not scheduling.

For the predation side, I take the Z lag from the first fitting combination. If Z sends in the same step, it calculates before D, so what it eats at step k came from D's outflow at step k-1. Otherwise it comes from the same step. Without phytoplankton, the gap between D's outflow and Z's eaten mass stays in the existing range of -1e-12 to 7e-8, since each layer's share is taken over the requests' sum plus 1E-8. With phytoplankton Z also eats P, so the gap can go well below zero and only the 7e-8 upper bound still applies. The overall check becomes that the summed outflow is positive, and the seabed-sinking check on the bottom layer stays as it is.

There are edge cases. Without phytoplankton P's sent mass is all zeros, so both P lags fit, and taking the first match is harmless because they share the Z bit. If Z's sends happened to be identical across steps, both Z lags could fit and the first match might pick the wrong eating lag. That seems unlikely with changing masses. The Func I introduce needs System in scope, which probably is there already, and the step count of 6 has to stay in step with the Run call.

What the test pins down is this. The detritus total is conserved against its own inflow and outflow. The inflow is exactly what the living kinds sent, under some consistent order. The outflow reaches the zooplankton with at most the 1E-8-per-layer loss. Detritus accumulates on the seabed. The CSV output keeps working in both libraries.